The OPC server generation is named differently in every place it appears: OPCda/OPCha, OPC3/OPC5, Old/V5, InteropType/ComUaType, and Microsoft_/Valnevia_ core names. These should become one consistent pair of names for the older and newer server, so that the type set in one place matches the type checked in another.

In this file the constructor looks at whether `_opcCore` is null. A present core client sets `_opcType` to `OPCType.OPCha`, otherwise it becomes `OPCType.OPCda`. The unsubscribe switch keys on the same two names: `OPCda` detaches `OnDataChange` from `_group`, and `OPCha` detaches `OnPropertiesChanged`. The sibling files use still other spellings for the same split, and the channel factory constructs `OpcChannel` with `Old`/`V5`. Keeping the names straight by hand is error-prone, and a missed rename would probably make the switch silently fall through and leave a handler attached.

I map the older, Microsoft/interop path to `OPCv3` and the core-client path to `OPCv5`. The other files already read that way (GetKPItemIdFromOPCv3/v5, CheckOPCv5). Only names change. The null check and the handler paired with each case stay as they are. Other references to the old spellings still need a sweep so the build is clean. A test should pin down that a channel built with a core client unsubscribes `OnPropertiesChanged` and one without unsubscribes `OnDataChange`.